On Mono or other non-Windows runtimes, the tri-state tree control (indeterminate, unchecked, checked) can end up with an empty state image list when the embedded image stream yields no pictures. Naming the three images then fails, and the tree shows no state boxes at all. Users need the control to load and show usable three-state check boxes on every platform, not only on Windows.

In the designer-generated InitializeComponent, m_TriStateImages gets its ImageStream from the resources, sets Magenta as the transparent colour, and then calls SetKeyName for indices 0, 1 and 2. If the stream deserializes to an empty list, which probably happens on Mono, the SetKeyName calls either fail or name images that do not exist. As a result, the state column has nothing to draw. This fits with the wider effort to make the controls run off Windows, where user32 calls are being guarded by a Win32NT check. I do not want to drop the resource stream, because Windows still reads it correctly. So the images are filled in only when Images.Count is zero after the stream is loaded, and that happens before the keys are set.

For the fallback I draw the boxes with ControlPaint.DrawCheckBox onto 16×16 bitmaps cleared to Magenta, which matches the list's TransparentColor. The three states, in key order, are Checked|Inactive for indeterminate, Normal for unchecked, and Checked, each combined with Flat. This needs no image files and no native calls. A test should confirm that after construction the list holds three images keyed Indeterminate.png, UnChecked.png and Checked.png, and that a populated stream is left untouched.